When a fixed-cost formula contains several functions, or a function with no parameters, the parameter tracking for each function gets mixed up. Values from an earlier function carry over into later ones, and a parameterless call leaves the function stack out of step. Each function's parameters should be recorded correctly so nested and consecutive calls evaluate properly.

When the parser meets a function token, it increments functionIndex and records the start position in formulaSegmentStart. It also sets the current function's name, whole token and parameter count. But it never resets parameterArrayIndex or parameterArray for that new slot. If a slot was used earlier in the same formula, the stale index and count remain and corrupt the parameter bookkeeping for the new function. So I initialise parameterArrayIndex[functionIndex] to the current count and parameterArray[functionIndex] to zero when the slot is opened.

The second problem is the closing parenthesis case, which only decrements parentheses. For a function whose maxParameterNumber at that nesting level is zero, nothing else pops the function level. That leaves functionIndex one too high. Before decrementing, I drop functionIndex when parentheses > 0, maxParameterNumber[parentheses] == 0 and functionIndex > 0. The guards avoid negative indices. I still need to check how parameter-taking functions unwind, so the pop isn't doubled. Tests should cover consecutive functions, a zero-parameter function followed by another function, and nesting.